The report root type for the bank financial statement forms is named `yhljrqycwbbzywbw`, an opaque pinyin abbreviation that is hard to read, search for and discuss. The type should have a readable English name, and every form that uses it should keep compiling and behaving as it does now.

This form reaches the report root in two places. The private `Root` property casts `helper.ReportData` to `yhljrqycwbbzywbw`. `Save(object sender)` checks `sender is yhljrqycwbbzywbw` and then binds the UI to the VO objects on a local `Root` cast from the sender. Any other sender writes nothing. The type itself is probably being renamed to `BankFinancialReport` in `eTax.Data.Report.DOM.ReportSetA`, so every reference here has to follow. Leaving a type alias or an old-named wrapper would keep the confusing name alive, so I'm renaming the references directly.

The sibling forms (R061008097 through R061008108) need the same edit in their `Root` properties and `Save` type checks. In R061008108 the local variable shares the type name, which still compiles but deserves a look. Behaviour must stay the same. A test should confirm that `Save` with a `BankFinancialReport` sender populates the VO, and that any other sender leaves the data untouched.